In the settings window, every click on "Check update" subscribes the waiting-UI and return-to-main-page handlers to the updater's events again. After a few clicks, one updater state change runs these handlers several times. Because the updater's events are static, a closed settings window also stays subscribed and is kept alive, and it still reacts to later update checks. This happens when the user closes it and when the main window closes it on a display change. Each open settings window should react exactly once per updater event, and a closed window should stop reacting and be released.

Right now button_CheckUpdate_Click calls AutoUpdater.SetFormOwner(this) and AutoUpdater.Start. It then does += on AutoUpdater.ServerStateChanged with ShowWaitingUI and on AutoUpdater.UpdateFormCloseChanged with Reback_MainPage, every time the button is clicked. The existing comment even admits each click adds another pair. These events are static, so a subscription holds a reference to this window instance through the delegate. Nothing ever unsubscribes, so handlers pile up and outlive the window.

The simplest fix inside the click handler is to do -= just before each +=. Removing a delegate that isn't subscribed is a no-op, and removing one that is leaves exactly one after the add. I'm choosing this over a bool "already subscribed" flag because it needs no extra state and cannot drift out of sync. I'll rewrite the comment to describe the new behavior. That handles repeat clicks but not the window's lifetime. So in the constructor, next to the existing background worker wiring, I'll hook this.Closed to a handler that does -= for both events. Closed fires however the window goes away, whether through the close button or MainWindow closing it on a display change. That covers both paths without touching MainWindow. An update form that is still open when the window closes will then no longer call back into it. That seems right, but the updater's behavior after a closed owner probably deserves a look.

A test should click check-update several times, raise each updater event once, and assert that ShowWaitingUI and Reback_MainPage each run exactly once. After Close, raising the events should not reach the window, and it should become collectable.